Both XML form constructors, the cashier registration form and RegisterPrroForm, build the report head into a temporary local and then copy it to Head a few lines later. This extra step adds noise for no reason. The head should be set directly, with the produced XML left exactly as it is.

The cashier form constructor builds a TaxReportHead<XmlDocumentCode> with an object initializer and stores it in a local called head. It assigns that local to Head only after the initializer closes, just before Body is built. The local is used nowhere else, so it is pure indirection. RegisterPrroForm repeats the same pattern, so I want both constructors to change together and stay consistent.

I'll assign the initializer straight to Head in each constructor and delete the separate assignment. Every initializer field stays the same, including TIN, the SignerType-based Code choice and RecipientCode built from the two-digit region and district codes. The order relative to Body also stays the same, so nothing observable shifts. The only behavioural difference is that Head becomes set once the initializer finishes rather than one statement later, and nothing runs in between. The existing serialization tests should still pass unchanged, and they are what pins the head's content down.